The payment statement entry form has some hard-to-read code. Two places that bring a dock pane to the front convert the pane to a base dock pane type before activating it, which adds noise and suggests a type difference that probably does not matter. The toolbar image setup in OnFormLoad uses throwaway image variables and appearances named only apr and apr1, so it is hard to tell which icon goes to which tool. Please tidy both spots so they read clearly, without changing which pane activates or which image any tool shows.

Today the row-change handling activates a dock pane in two cases. When the key is neither "detail" nor "list", it takes the pane that baseDockManager.PaneFromControl returns for detailPanel1. For JPAPPerBillStmtHead, when the key is not "paymentProposal", it does the same for paymentProposalPanel1. In both cases the result is passed through an "as Infragistics.Win.UltraWinDock.DockablePaneBase" conversion and then Activate is called on it. In OnFormLoad, two images are loaded into locals named img and img1. Each goes into a new Appearance named apr or apr1, and those appearances are set as the large and small appearances of GetSuppliersTool, RegenTool, PrintPropStmtTool and PrintFinalStmtTool.

Nothing here is broken at runtime. The cost is in reading it. The "as" conversion makes a reader wonder whether PaneFromControl returns something that lacks Activate, or whether a null result is expected. Neither seems to be the case. The conversion has no null check after it, so a failed conversion would throw at the Activate call anyway. The apr and apr1 names say nothing about which icon they hold. Apart from the image keys they are loaded from, the only link to their meaning is the comment further down, which says GetSuppliersTool uses the internal-action image and the regen and print tools use the external-process image.

For the panes, I will call Activate directly on the result of PaneFromControl. I expect it returns a dockable control pane type that already inherits Activate from DockablePaneBase, which would make the conversion a plain upcast. I still need to confirm this against the Infragistics version the project references before relying on it, because if the declared return type does not expose Activate, the build will fail. Behaviour in the odd case stays the same. If PaneFromControl ever returns null, the old code threw on Activate and the new code throws at the same point. I considered keeping the conversion and adding a null guard, but that would quietly change behaviour, which is more than this cleanup should do.

For the images, I will drop the separate image locals and set each Appearance's Image straight from EpiUIImages.GetImage. I will rename the appearances internalActionAppearance and externalProcessAppearance so they match the "InternalAction" and "ExternalProcess" image keys and the existing comment. The mapping stays exactly as it is. GetSuppliersTool gets the internal-action appearance. RegenTool, PrintPropStmtTool and PrintFinalStmtTool get the external-process appearance. Each tool's large and small appearances still share one Appearance object, just as before. The appearances are still set before base.OnFormLoad runs, as the comment requires. I considered a small helper that assigns both the large and small appearance for a tool, but four tools do not justify the extra indirection, and the repeated assignments read fine once the names are clear.

Nothing else in the file has to change. The tool keys, image keys and the comment stay as they are. Since the conversion is only removed, not replaced, no other file depends on this change. I should still search for other places in this form that use the same conversion pattern, so the style is consistent where it is cheap to do so.

A test should pin down behaviour, not structure. After OnFormLoad, GetSuppliersTool's large and small appearances should carry the InternalAction image. The three other tools should carry the ExternalProcess image. Changing to a row where the key is neither detail nor list should make the detail pane active. Changing to a head row where the key is not paymentProposal should make the payment proposal pane active. If such a UI test is too heavy, a clean build plus a manual check of both pane switches and the four toolbar icons covers this refactor.